The document upload retry loop keeps its remaining-attempt count in a variable called `num`, which says nothing about what it holds. I want it renamed to something descriptive, with behaviour left exactly as it is, so anyone reading or changing the retry logic can follow it without decoding the name.

The upload routine sets a counter from `numberRetriesOnDocumentUpload` and loops while it is above zero. A successful upload, after the optional `UploadFileEvent` call, sets the counter to 0 to leave the loop. In the catch block the counter is decremented. Once it reaches zero or below, the code traces an error that includes the document name. The counter is named `num`, and the comment above the loop has to explain that setting `num` to 0 ends it. The name is the only problem here.

I'll rename it to `triesLeft` in the declaration, the loop condition, the success reset, the decrement and the exhaustion check, and update the comment to match. I'm not restructuring the loop, for example into a `for` or using `break`, because that could subtly change the retry semantics. No tests need to change.